Assigning a cash flow item to voucher 9402 saves, but reopening the voucher does not reliably show that assignment. Saving again may also pile up extra rows. When the voucher is reopened, its saved cash flow line should take the place of the empty line, with the item's name and the allocated total. Saving again should replace the earlier lines, so the voucher still has exactly one assignment, stored with the voucher's accounting year.

Today the test only covers the first round. It opens voucher 9402, picks the item, sees CashFlowMoney at -3000.00, saves and gets "保存完毕！", then checks a single stored row with code 0104. Nothing covers what happens when the voucher comes back. The grid probably opens on a fresh empty line instead of the stored assignment. A second save probably inserts rather than replaces, so the voucher would end up with two rows for one allocation. The fix belongs in the load and save paths, and the lines in the database should be authoritative. On load, any saved lines replace the empty row. On save, the voucher's earlier lines are replaced rather than appended to.

The stored year column also needs a look. The assertion will read VoucherKjYear instead of KjYear, so the Assigned helper and the table or query behind it probably have to agree on that name. I'll extend the existing test and rename it to say the saved line takes the place of the earlier ones. After saving, it reopens 9402 and asserts one available grid row named "购买商品、接受劳务支付的现金" and the total still at -3000.00. It then saves again, expects the success message twice, and checks that Assigned still returns a single row with code 0104 and year 2026.